The rule set constraints code no longer compiles cleanly. It imports both the data model namespace and the writable node set namespace, and the writable node set now exposes types with the same short names as the data model, such as heap and tree nodes, states, and tree, key, only and link kinds. Every unqualified use of those names is now ambiguous. The contributor of a heap node also no longer gives a tree node directly. Computing and writing rule set constraints should build and behave exactly as before.

This file pulls in Norrizo.Ralvivia.Data and Norrizo.Ralvivia.WritableNodeSet together. Judging by the new expression and test code, the writable node set now defines its own Kind hierarchy and nodes (W.TreeKind, W.KeyKind, W.LinkKind, W.HeapNode, W.TreeNode, W.State). Any bare HeapNode, TreeNode, State, KeyKind, TreeKind, OnlyKind or LinkKind here therefore resolves against two namespaces. I need to decide, name by name, which one the file means. The loading loop walks writable heap nodes (heapNode.Contributor, this.RuleSet.ModeKind), so HeapNode and TreeNode should point at the writable set. State and the kind types describe the data model being written, so they should point at Data. File-scoped using aliases fix this in one place. The other option is prefixing every occurrence, which would spread changes through a long file and mix styles. ListsKind has a single use, so there I qualify it as Data.ListsKind rather than adding another alias.

The second break is in how kinds get loaded. Contributor still supports Is(...) and the field indexer, so I keep the filter on Implemented_Field unchanged. But StringKey and the Kind constructor need a tree node, and Contributor is probably typed as a general writable node now. So the scan-list check and the new Kind(...) call should use ContributorTreeNode. hasToComputeConstraints then receives the same tree node, and I should check that its parameter type still matches.

Edge cases: an empty kindsToScan must still mean that every non-implemented mode kind is included. Key kind constraints must still be written only when GetIsComplete is false. Other files that mix these namespaces probably need the same aliasing and deserve a look. For a test, I would build a small rule set with a couple of mode kinds and run constraint computation both with an empty scan list and with a named subset. Then I would check which kinds get loaded and that complete key kind constraints are left untouched.